Servers on the TRAINING or DEVELOPMENT maps should be hidden from the server list unless debug is on. When the map name comes with different casing, such as "Training" or "development", those servers slip through the filter and show up for regular players. The filter should hide them regardless of casing.

Right now the server list filter hides an entry when `nameMap` equals "TRAINING" or "DEVELOPMENT" and `debug` is off. That is an exact, case-sensitive match, so a map name arriving as "Training" or "development" does not match and the entry stays visible. Other changes in the project probably mean these names can now arrive in mixed case. I'll compare `nameMap.ToUpper()` against the same uppercase literals. It is the smallest change and keeps the existing `&&`/`||` structure and its precedence as they are. A case-insensitive `string.Equals` would also work, but uppercasing fits the literals already in the line.

One point I still need to check is the earlier comparison `nameMap == serverCurrentMap` in the dropdown filter. It is still case-sensitive and may need the same treatment. I should also confirm that `nameMap` can never be null, or `ToUpper()` will throw. A test should check that "training", "Development" and "TRAINING" are hidden when `debug` is false and shown when it is true, and that ordinary maps are unaffected.